Several problems in the tray application need fixing. For 1.6.0 databases, the upgrade fails because mail_rireki is changed before it exists, yet it still reports success. WM_COPYDATA senders never see the message as handled. Group or missing From/To addresses, and missing or odd Message-IDs, break mail intake. Passwords with spaces break the SIP child's login. Sending to several selected clients stops after the first. A failed server data copy leaves mail, WCF and the CTI relay stopped. A failed WCF status call leaves its channel open. The update check should use https.

The most serious fault is in db_upgrade for a 1.6.0 database. mail_rireki is created near the end of the version steps. An earlier step in the same transaction, the mail_box one, adds a column to it. For 1.6.0 that ALTER runs against a table that does not exist yet. The catch rolls back and shows the error, but execution then falls through to status = true, so the caller thinks the upgrade worked. I will move the 1.6.0 CREATE TABLE mail_rireki up, right after the setting table changes, so it comes before every step that updates or extends it. I will also return false from the catch after the rollback and message box. Reordering alone would fix 1.6.0, but any other failed migration would still be reported as success.

In WndProc, the WM_COPYDATA branch sets m.Result to 1 and then still calls base.WndProc, which sets it back to 0. The sender never learns that the message was handled. Returning straight after setting the result fixes this, and every other message still reaches base.WndProc. The send loop over listBoxClient.SelectedItems has a related problem. deleteClient rebuilds the list box and clears its selection, so once a send drops a client the loop index no longer matches anything. I will copy the selected items into an array before the loop and iterate over the copy, using Cast and ToArray, which is why System.Linq is needed.

Mail intake casts message.From[0] and message.To[0] to MimeKit.MailboxAddress. A group address throws there. Taking the first entry of the Mailboxes enumeration is better: it yields a group's first member, or "" with ?? when there is none, in both the polling path and the single-message path. The Message-ID is used as the .eml file name. IsInsideFolder only checks where the path ends up, so a null or empty ID, or one containing characters from Path.GetInvalidFileNameChars, can still produce a bad name. In those cases I will skip writing the file and keep the folder check for everything else.

The pjsua arguments pass --username and --password unquoted, so a password containing a space splits into two arguments and registration fails. Wrapping both values in quotes, as --log-file already is, keeps each as a single argument. In wcf_set_env, the channel proxy is local to the try block and the empty catch leaves a faulted channel open. I will declare it before the try and Abort it in the catch when it is not null. The AutoUpdater address moves from http to https.

Server data copy stops the mail and WCF timers, the CTI server and the child process before it starts. On success the app restarts, but on failure nothing brings them back. In a new else branch I will clear thread_mail_abort and thread_wcf_abort, start timer_mail and timer_wcf, call butStart_Click and reopen the child process. This probably mirrors how they were first started, but the stop code deserves a second look to make sure nothing else is left paused.

Tests should build a minimal 1.6.0 database and check that db_upgrade returns true with no messages, ends at version 3.4, and leaves mail_rireki with a mail_box column. The failed-copy test should assert that both timers are enabled, the abort flags are cleared, butStart is disabled and the listen port accepts a connection. The startup test should use a password containing a space. Tests sharing the Pump helper will need it made internal.